The Android expense-report screen no longer compiles against the current core library. That library now takes an update type when a sync is requested, and its status values are upper-case names. This screen still uses the old sync enum and the old `Rejected` status name. It needs to build again, keep syncing expense reports when the screen comes up, and keep showing the "rejected" status label for reports that are rejected and have rejected expenses.

At present this code calls `CoreFacade.Instance.Sync(new[] { SynchronizationType.ExpenseReports })` when no sync is already running. Later, while building each report's description, it checks `expenseReport.Status == StatusType.Rejected`. Both names belong to an older core API. The other Android screens are moving to `UpdateType` values (Notifications, Stores, Countries) and to upper-case `StatusType` members such as NEW, DELETED and REJECTED. The report list elsewhere is also being switched to compare against `StatusType.REJECTED`. So this file just has to follow the same naming. I'll swap the sync argument to an array containing `UpdateType.ExpenseReports`, which probably matches an array overload of Sync, and use `StatusType.REJECTED` in the status check.

I'm keeping the logic exactly as it is. The `IsSynchronizing` guard, the organization check on the adapter, and the fallback to `ReportStatus` when it is non-empty all stay unchanged. I still need to confirm that `UpdateType.ExpenseReports` really exists and that Sync accepts an array. A test should check two things: a rejected report with rejected records shows the REPORT_STATUS_REJECTED text with the expense count, and opening the screen starts an expense-report sync only when no sync is already running.